The concrete-class test checks grade names by reading an attribute off the concrete-class enum through reflection. The product never looks names up that way: templates 003 and 006 get their grades from the EC normal and lightweight grade lists and turn those names into strengths. A broken name or lookup in that path would slip past the test. The test should check the grade lists and the name-to-strength lookups users actually hit, for EC and for a plain BS5950 grade. The nearby theories also carry redundant cases and lack a high-strength cube case. Test names should say what they check.

Today ConcreteClasses checks the enum side of concrete grades. It asserts a few cube and cylinder strengths for C35_45 and LC35_38. It builds the name list from GetNormalConcreteClasses and GetLightConcreteClasses through a private Name helper, which reflects over LorvaraConcreteClass for its LorvaraEnumStringValueAttribute. Then it checks that every name ends in "C{fck}/{cube}". That shows the enum attribute agrees with LorvaraEC.GetCylinderStrength and GetCubeStrength. It says nothing about the string path that templates 003 and 006 use. There the grade list comes from LorvaraDefaultModelDataProvider, and strengths are parsed back from the name by LorvaraModelInputDataExtension.

So I want to rebuild the test around that path. I take the normal and light lists from GetNormalGradeList and GetLightGradeList for LorvaraDesignCodeType.EC. I check the first and last of each in a single assertion: C20/25, C60/75, LC20/22 and LC60/66. Then for every grade in both lists I run CalcConcreteCylinderStrength and CalcConcreteCubeStrength. The name must end in "C{fck}/{cube}". If a list entry ever has a typo, or the parser misreads the LC prefix, this catches it. Reflection no longer matters, so the Name helper goes, and with it the System.Reflection and Core.Utility usings. The file gains usings for Lorvara.BeamDataTemplates and Lorvara.CellbeamModel.ModelExtensions instead. I still keep two enum-side checks: the C35_45 cube strength and the LC35_38 cylinder strength. The enum API is still public and should not drift unnoticed. I also add a BS5950 check: the bare grade "35" should give a cylinder strength of 28. That moves the 35→28 case out of the CylinderFromCubeStrength theory and into the name-based path. The test's new name, ConcreteClassesAndStrengthsByGrade, says what it now covers.

Using the lists directly is better than enumerating LorvaraConcreteClass and formatting names myself. Formatting in the test would copy the production logic and pass even if the real lists were wrong.

In CylinderFromCubeStrength I drop 35 and 50. The 30, 40 and 41 cases stay, and 41→32.6 already tests a value between table points. I add 90→72 to pin behaviour at the high end, where a table or clamp is most likely to go wrong. In the steel-strength theory I remove cases that repeat a code and band already covered: BS S275 at 20, BS S355 at 120, UK S275 at 20 and NL S355 at 70. Each code keeps a passing case, and the failing cases stay, including the non-grade "300" string and the out-of-range thicknesses. I should reread the kept rows to be sure no thickness band of a code is left with no case at all.

SteelQuantitiesOfEachCode really tests shear yielding resistance and the restraint-spacing calculation. The lone SteelDensity assertion for NL does not fit, so I remove it and rename the test ShearAndRestraintSpacingOfEachCode. I still need to check whether density is asserted anywhere else. If it is not, it should get its own small test and not simply vanish.

Edge cases: the "C{fck}/{cube}" string works by concatenating doubles. That only holds while every strength is a whole number, which is true for the standard EC classes. If a class with a fractional strength is ever added, this assertion will fail on formatting, not on a real error. Also, EndsWith only pins the tail of the name, so the LC prefix is checked just through the first and last light grades.